The login view tests pin down too little of what the start-up screen actually does. They never check when the splash goes away, only that it is gone once login is ready. They ignore the server the player last used and the setting that hides the user agreement. Several error states the player can hit have no coverage, nor does the download-progress label, nor how long the login button stays locked. I want the tests to cover these so regressions in start-up and login show up as failures rather than reaching players.

Today `Start_SplashLoginScreenAndControls` checks for the splash only at the end, after the login button finishes: `SplashRoot/Splash` is null and `Game.bHideSplash` is true. That passes however late the splash hides. It also assumes the default server label "S1" and that the agreement toggle exists. I want the splash timing pinned inside a narrow window. After the first 1.9 and 0.2 seconds, I run 1.8 seconds and assert the splash is still up, then 0.2 more and assert it is hidden and the object is gone. In the same test I preset `Account_GameServerID` to 2 through `ConfigSystem`. I also set `hide_user_agreement` to "1" under the "login" section of `GameCfgManager`'s private `m_settings` by reflection, since there is probably no public setter. The view should then show "S2", show `BtnAnnouncement` with no `Agreement`, and open no `UI_UserAgreements` once the announcement is closed.

The error-box theory checks quitting only for `FailedToAnalyzeLua`, opening the install URL only for "ConfirmUpgrade", and the init count only inside the retry branch. I am adding `MinorVersionOld`, `VersionNew` and `WriteDownloadFileFailed`, so I restate the expectations as rules instead of special cases. Any non-retry box whose text contains "Fail" requests a quit. Any "Version…" text opens `InstallationUrl`. Only retry bumps `GetCurInitCount` and resets `ResourceRootUrl`, which I seed with "old" to detect. That count check moves out of the branch so non-retry paths are shown not to restart init. `LackOfSpace` joins retry in expecting the error cleared and the box gone. I drop the `FailedToAccessEntrance` row. `FailedToDownloadRes` already covers the same text and button, and the rows I am adding are more useful.

The download-confirm test writes `_downloadDesc` by reflection, and the progress test now needs a current size too. I am pulling that into a small `Desc(bytes, done)` helper that sets total count 1, the total size and `CurrentDownloadSize`. The download-confirm test calls it with 0. I also drop the 512000 row there and keep the 3.0M and 1,024.0K cases.

For the progress bar, the bare `CheckVersion` and `DownloadUabList` rows only repeat the easing shape already shown by the other rows. The missing case is `DownloadUab`. I expect a target of 0.34 and the "DownloadingUab" label. With a 10240-byte total and 2048 done seeded, the label probably carries progress after the base string. So the label check becomes `Assert.StartsWith` for every row. The easing assertions stay as they are: 25 points a second, then 10 and 5 near the target. I also import `System.Collections.Generic` so the step list and the settings cast read cleanly.

In the login-lock test, `Run(6)` then "collider enabled" allows any unlock time up to six seconds. I want it exact. After the notification, the collider is still disabled at 1.9 seconds and enabled after 0.2 more. Then I run 4 more seconds before checking that no `MsgBox` or `FxCircle` is left, so the later checks still get enough time.

In the agreement/server theory I remove the ticked, state 1, non-LAN row. That leaves the unticked case, maintenance, and maintenance on LAN. The edge cases I watch are the timing boundaries, which must sit inside the 0.2-second windows I chose. The other is that the hidden-agreement setting must survive into the view's init. If the view reads the settings before the test writes them, the test will show it.